In `getPageOfRecords`, the local variable that holds the result is called `pages`, yet it only ever holds the PeltalorDataRecord XML for a single page. The name misleads anyone reading or maintaining the paging logic into thinking it gathers several pages. The variable and the comment that refers to it should name what it actually holds, and behaviour should stay exactly the same.

Right now `getPageOfRecords` builds a paged-data request for one `pageNumber`, checks the response, and selects the `/ReturnValueData/PeltalorDataRecords` node. It then formats that node with `XElement.Parse(...).ToString()` and strips the open and close wrapper tags. It puts the result in a string named `pages`, returns null with `ApiErrors.EmptyPageData` when that string is empty, and otherwise returns it. A single page of records is not "pages", and the trailing comment repeats the misleading name. I'll rename the local to `pageOfRecords`, which matches the method name, and update the comment to match.

This is a purely local rename. The variable is declared and used only inside this method, so no callers, signatures or other members change. The Replace chain, the `Length < 1` check, the error code and the return value all stay the same, so the output for any response is identical. Existing tests of this method or its callers should pass unchanged, and no new test is needed for a rename. Building the project confirms that no stray reference to the old name remains.